Every caller of the shared helpers (network check, toasts, phone-number validation and similar) has to write the doubled `Util.Util.` prefix. That clutters every presenter and makes the helpers awkward to reach. Callers should be able to write just `Util.HasNet()`, `Util.ShowToast(...)` and so on, with no change in behaviour.

This presenter stores the phone number and checks the network with `Util.Util.HasNet()`. With a connection, it validates the number through `Util.Util.IsPhoneNumber` and then shows the confirm dialog. Without one, it toasts `HINT_NO_NETWORK`. When the server reply is not OK, it toasts `HINT_NETWORK_ERROR`. The doubled name probably comes from a class and the namespace around it both being called `Util`. Once the helper is reachable as a plain `Util`, the doubled form no longer fits.

I am only rewriting call sites to the single qualifier. Adding an alias or `using static` in each file would just hide the awkwardness file by file. I also have to update the login presenter, the auto-login check, the loading flow, the book authorization result, the user info view and the update check. After that I still need to confirm that `Util` resolves to the class in every one of these namespaces, with no clash. Tests should show the same behaviour as before: the no-network toast, the wrong-number hint, and startup still reaching the shelf.